Deleting a project removes its info, scenarios and logs, but it leaves behind the project's source-apportionment groups in EPISODE_SA. Those orphaned group rows stay in the database and can show up again if the episode code is reused. Deleting a project should also clear its apportionment settings.

The delete handler runs after the Yes confirmation. It issues three separate deletes keyed on episode_cd against EPISODE_INFO, SCENARIO_INFO and EPISODE_LOG, then calls updateProject. EPISODE_SA now holds per-episode area/sector groups, written by the apportionment settings save. The project delete never touches that table, so those rows survive. I'll add a fourth removal for EPISODE_SA before updateProject. I'll use PROJECT_SMOKE.DeleteWhere with EPISODE_CD, which is the same call the settings save already uses to clear the table. That keeps the value parameterised rather than concatenated through EscapeSql. I'll also update the comment to say four statements and name the groups. The statements are not wrapped in a transaction. That matches the existing three deletes.

The delete test should seed an EPISODE_SA row for the episode alongside the scenario and log rows, then click Delete. It should assert that every table, EPISODE_SA included, has zero rows for that code.